The formatted call text this utility builds shows `out` parameters as if they were passed by value, with no marker. Other by-reference parameters are marked with "ref ". Any by-reference parameter, including `out`, should be marked so the logged call signature matches how the arguments are actually passed.

When building the format string, the loop prepends "ref " only when `paramInfo.ParameterType.IsByRef` is true and `paramInfo.IsOut` is false. An `out` parameter is also by-ref, so the `!paramInfo.IsOut` guard is the only thing that leaves it unmarked. That guard makes it indistinguishable from a plain argument. Dropping the guard and keying purely on `IsByRef` marks every by-reference parameter the same way. I considered emitting "out " for those parameters instead, but I am keeping the single "ref " marker that the code already uses. `in` parameters already got "ref " through `IsByRef`, so their output does not change.

While I'm in this block, `arg is string && arg != null` is redundant, because `is` already evaluates to false for null. I simplify both quote checks to `arg is string`. That keeps the behaviour described in the comment: a null first value still means no quotes. A test should check that a method with an `out` parameter now produces "ref " before its placeholder. It should also check that string quoting is unchanged for a non-null first value and for a null one.